Two VM hardware model objects that hold the same data can report different hash codes. Their list members (Floppies, BootDevices, NvmeAdapters, ParallelPorts, SataAdapters, ScsiAdapters, Nics, Cdroms, Disks, SerialPorts) contribute a hash taken from the list object itself, not from its contents. As a result, equal objects built independently, such as one deserialized and one constructed in code, do not match when used as dictionary keys, in HashSets or in distinct queries. Hash codes should depend on list contents so that equal models hash equally. The same problem exists across the other vSphere model classes.

Right now the hash starts at 41. For each non-null member it multiplies by 59 and adds that member's hash. For the list members, that hash is `List<T>.GetHashCode`, which comes from the instance and not from its elements. So two models with element-for-element identical lists almost always get different hashes. Scalar members such as Cpu, Memory, PowerState and Name already hash by value, and the nullable bool InstantCloneFrozen always contributes. The lists are the only members that break the rule that equal objects must have equal hash codes, and they quietly break any hashed collection keyed on these models.

The fix that fits the existing pattern is to walk each list and fold every element into the running value with the same multiply-by-59-and-add step. I prefer this to pulling in a separate sequence-hashing helper. It keeps the method self-contained and reads the same as the scalar members, and it keeps each model's hash order-sensitive. That matches the element-by-element comparison equality probably does, though I still want to confirm how Equals compares these lists in each class.

Edge cases. An empty list now contributes nothing, just like a null list, so the two collide. That is allowed, because unequal objects may share a hash. Reordering elements changes the hash, which is correct if equality is ordered. Element hashes have to be value-based themselves. For the nested model types they are, through these same generated methods, and for enum or string entries they are by nature. For BootDevices I map a null entry to 0 so that a hole in the list cannot throw. Whether the other lists here can contain null entries still needs a look, since their elements are hashed directly.

The same instance-hash pattern appears in the sibling model classes: the create spec, the update specs, and the storage and placement types that carry Disks, Nics, DisksToUpdate and DisksToRemove. All of them need the same treatment so that behaviour is consistent. AdditionalProperties is a dictionary and still contributes its instance hash. I am leaving that member as it is, and it still needs separate attention.

Tests should build two models independently with equal list contents and assert that their hash codes are equal. Before the fix this fails for every list member. They should also check that changing one element, or the order of elements, normally changes the hash. They should pin down that null and empty lists do not throw, and that a BootDevices list holding a null entry hashes without an exception. A round trip through serialization should produce an equal hash as well.